When a project merge finds duplicate file numbers (or volume numbers) and stops with the "暂未处理" message, the project record keeps its old 项目号. However, the documents under it are still renamed to the submitted number. Their 项目号 should stay in step with their project.

In the SaveProInfo merge path, once the project update succeeds (EMPTY_PRO or a positive count), modifyAllProInfo runs straight away. It runs before the code checks isRepeat. So even when the merge ends with REPEAT_AJ or the duplicate-file message, every child record under the guid is rewritten with the submitted xmh and xmmc. Meanwhile the AMS_Document_XM row keeps its old 项目号. Each test confirms this: the project stays at MG-1 and P2-005, but its documents would take the new number. The fix is to call modifyAllProInfo only inside the isRepeat == 0 branch, just before returning "OK". I need to do this in both controller copies, one with the xmfzr argument and one without. The log entry stays where it is.

The tests should check that a file left under the kept project after a duplicate-file merge still has 项目号 MG-1. In the other suite, the kept project's own duplicate volume should keep P2-005.